The ribbon's menu items (the hover fill, the selected fill and the active-item marker) are rounded with the shared application style's button rounding, so their corners can differ from the menus elsewhere in the app. They should take the shared style's default rounding, scaled for the current Graphics, so ribbon menus look like every other menu at any DPI.

DrawHoveredMenuItem, DrawSelectedMenuItem and DrawActiveItemMarker each build a round-rect path from the bounds and ApplicationRenderer.GetScaled(g).ButtonRounding, then fill it with a colour from ApplicationRenderer.BasicStyle. The comment above them says menu items deliberately follow the application's shared basic style so they match other menus. Button rounding is the wrong value for that. Rounding is now defined on RibbonStyle as ButtonRounding, MenuItemRounding and RibbonRounding, scaled from 96 DPI. That suggests the shared style may not keep ButtonRounding as the value menus should use, though I still need to check its members.

I could switch to this renderer's own Style.MenuItemRounding, but that would go against the stated rule that menu items follow the application's style and not the ribbon's. So I keep reading from GetScaled(g) and use its DefaultRounding, which should be the value other menus use. The colours stay as they are. All three methods need the same edit so they stay consistent. A test should check that, at 96 DPI and at a higher DPI, the radius of the filled path for all three equals the scaled DefaultRounding.